When an enum value is the right operand of an addition, such as 1 + e, enum erasure does not yet give the same result as for e + 1. The sum should be rebuilt into the enum through E.ValueOf, with the enum read as e.value, whichever side the enum is on.

EraseEnums rewrites enum operands in binary expressions. A comparison such as e != 0 becomes e.value != 0 and stays a plain boolean. Arithmetic such as e + 1 becomes E.ValueOf(e.value + 1), so the result is an enum again. The cases handled and tested so far have the enum on the left. My guess is that the decision to wrap the sum in ValueOf depends on the left operand's type. If so, 1 + e comes out unwrapped, or with e not read as e.value. That is wrong because addition is symmetric.

The fix should decide from either operand, or from the inferred type of the whole expression, not from the left side alone. Both operands still get replaced by their value reads. Comparisons must keep producing unwrapped booleans. I am not sure what should happen when both operands are enums, so that needs a look. The test keeps the existing two statements and adds 1 + e to the same block. It expects E.ValueOf(1 + e.value) as the third line, so the old outputs are pinned down alongside the new one.